The `show` status line for a challenge in progress gives the player's x position and facing but not the player's height. A test that drives the player to fight the rival seed by reading `show` output cannot tell whether the player is level with it. Please report the player's y position too.

While a challenge is running (the ChallengeCtrl object is active and ChooseLv is hidden), `show` prints stars taken, key, door, alive, the player's x to one decimal, and PlayerCtrl.P_direction. The rival seed's line already gives both of Enemy13's coordinates. The player's line has no height, so a test cannot judge whether a dash will connect or whether it needs to hop. I want to replace the test that moves the seed by reflection with one that plays through real input, and that test needs the player's y.

I'll add the y at the end of the line as "y" followed by transform.position.y, using the same F1 format as x. Putting it after the facing value leaves every existing field and its order unchanged. Any tests matching "facing" up to the end of the line probably need a look. New tests can match "facing (\S+) y" for the direction and "facing \S+ y (\S+)" for the height. A test should check that the y value parses and changes while the player hops.